The shared chart-of-accounts cache gets corrupted when several threads look up account IDs at the same moment. The account-ID lookup rebuilds and appends to the cached list without coordinating with the other code that refreshes it, so concurrent refreshes can lose or clash over entries. Cache updates need to be consistent.

In the account-ID lookup I fetch the organization's accounts and then refresh lstChartOfAccountLocal without taking any lock. I reassign the field to a filtered copy and then call AddRange on that shared list. Meanwhile GetChartOfAccountLocalList updates the same field under objChartOfAccountLocalLock, and it builds a new list before publishing it. My path breaks both rules. A reader can see the list after this org's accounts are filtered out but before mine are appended. Two concurrent refreshes can also race inside AddRange on the same List.

I'll move the swap into one helper, ReplaceChartOfAccountLocal. It takes the lock, copies every org except this one, appends the new accounts and publishes the new list by reassignment. Both the lookup and GetChartOfAccountLocalList call it. Because a published list is never mutated, readers can filter the field without locking, so I'll drop the read lock in GetChartOfAccountLocalList and note the invariant in a comment. Any other code that writes this field probably needs the same treatment, which I still have to check. A test should run parallel lookups for several OrgIds and assert that each org's accounts end up in the cache exactly once.